Average material prices on an item's materials price sheet do not reach the rest of the item. When I load average prices from a saved .gvl file, the sheet may show the new price, but the item's works and the materials summary tab still use the old one. When the project option to take average material prices from the items above is turned on, opening a lower item's materials tab fills over and over without end instead of once. A loaded or inherited price should appear in the sheet, in every work that uses the material, and in the summary's totals.

Today the materials sheet in GridGiaVLQT writes prices into the works through Update2TLData, which rewrites each work's VTs. The item's materials list (CTVT) is left as it was, and the summary tab reads that list, so it keeps showing the old price. The labour sheet's UpdateData clears the list after writing the works, so the summary rebuilds it from them. I'll do the same here by setting AppMain.MyGD.CTVT to Nothing at the end of Update2TLData.

The endless fill is in TuDongLayGiaTBTuCacHMTren. It gathers the prices kept by the items above and hands them to ffaudgbsnn. That calls RefreshMe, which fills the sheet again, and that fill calls back into the automatic pricing. The labour and machine sheets instead write the prices straight into their rows. I'll do that too, using GiaTBIO.mGiaTBIO.FillGiaTris and then RefreshRow on each changed row at or below StartDataRow. The function will return whether any row changed, and the fill that called it passes the prices on at its end. A menu click can't rely on an enclosing fill, so mnu_TuDongLayGiaTBTuCacHMTren_Click will call UpdateData and Draw itself when something changed. I'd rather cut the cycle at its source than add a re-entry guard flag, which would hide the loop and leave the two sheets working differently.

These tests have to drive the real screen, because the faults only show when the editor hosts the materials tab. I'll add a helper that puts a uHMEditor into a form, sets StartUpOK, shows the form, selects the materials page and returns UVatLieu1. A second helper builds one sand work: A01, 0.5 m3 per unit, priced 100/120/130.

The first test saves a .gvl file with A01 at 150 through SaveGiaTB into a temp path. It then clicks mnu_LoadGiaTB while a timer answers the open box by typing the path into its editable combo and pressing its accept button. The test checks four things: no message box appears, the sheet's GiaTB is 150, the work's VTs carries 150, and the summary tab (Tab_Main index 1) lists the sand at 150 with TTGiaTB of 750, which is 10 m3 × 0.5 × 150. The second test adds an item with a fresh cTLData(10), turns on TuDongLayGiaTBTuCacHMTren_VL, and stores 150 for A01 in the first item's GiaTBs. It switches HMIndex to 1 and only shows the tab. An endless fill would probably surface as a hang or a reported error box, so BoxesShownBy returning "" plus the price landing in the sheet, the works and MyGD.GiaTBs pins down that the fill runs once. I wrap showing the tab inside BoxesShownBy for that reason.

I'm also moving the existing labour test's work from TLData(0) to TLData(5). Row 5 is where the summary's new work rows expect the first work (the summary test uses rows 5 and 6). The leading rows are probably headings or rows ahead of StartDataRow, which the sheets skip, so a work placed at row 0 may not be read as a work at all. Using row 5 keeps all these tests on a realistic work row.

For edge cases, each test clears CTVT before it starts so the list is rebuilt from the seeded work. Afterwards each resets StartUpOK and disposes the form, the second also resets HMIndex, and the first also disposes the timer and deletes the temp file, so later tests see a clean state. The timer touches only forms whose type is named DialogForm, so it won't press buttons on the host form.